When checking whether a deletion difference applies to a candidate element, the match logic accepts only root elements (no parent). That means deletions of elements that live inside a parent never match, which is backwards. Deletions should match candidates that have a parent and sit at distance exactly 1 from the deleted element.

Right now MatchesElement returns true only when the candidate's Parent is null and XmlElementDistanceService reports a distance of exactly 1 between OldElement and the candidate. The comment says the same thing, so both encode the wrong rule. A deleted element almost always sat under some parent, and a root element is rarely the right target. The parent check is inverted, so the distance condition never gets a chance on realistic candidates. I'm flipping it to require a non-null Parent and fixing the comment to match.

The null-conditional stays in place. A null candidate gives a null Parent, which now makes the method return false before the distance service is called. That is probably better than passing null into GetDistance. The distance threshold of 1 stays as it is. Tests should check that a parented element at distance 1 matches, that a root element at distance 1 does not, that a parented element at any other distance does not, and that a null candidate returns false.